On the printed booking document, the remark at the bottom of the last page always comes from the booking's stored extra remark. It ignores the remark given for this particular printout. The printed remark should be the one chosen for this print job, so the paper matches what the user asked for.

In the page-printing handler, once `e.HasMorePages` is false, the code draws `_nyomtatandoFoglalas.ExtraMegjegyzes` in `Normal8`. It places it just below the last item line, offset by `(egySor + 2) * megjelenitettWattokSugara`. That value is read straight from the booking object. Any remark the print class holds separately, probably `_megjegyzes` set when the printout is created, never reaches the page. The narrowest fix is to draw `_megjegyzes` at the same spot, with the same font and offsets, and leave the booking untouched. Copying the text into `ExtraMegjegyzes` before printing is the other option, but it would change the stored booking as a side effect of printing.

I still need to confirm how `_megjegyzes` is filled. If it can be null or empty, `DrawString` on a null string should be checked, and callers that relied on the booking remark may need to pass it in. A test should print a booking whose stored remark differs from the supplied one. It should check that only the supplied text appears on the final page, and that it does not appear on earlier pages.